Named simulation entities that have no dedicated validator of their own cannot be validated through the common validator interface. The base named-entity validator does not produce any property or child results, so a name check never shows up in the result tree. Validating such an entity should report its name check as a property result, labelled with the entity's UI name and id, and report no children.

NamedEntityValidator<T> derives from BaseValidator<T> and implements INamedEntityValidator<T>, which extends IBaseValidator<T>. Today it only supplies ValidateName and the other name helpers, with no overrides of the phase-taking ValidateProperties and ValidateChildren. A named entity with nothing else to check therefore has no implementation that turns its name check into an ObjectValidationResult. I want the base class to supply sensible defaults. ValidateProperties builds an ObjectValidationResult whose ValidatedObjectUiName comes from ValidationControllerPart.GetValidatedObjectUiName(namedEntity, typeof(T)) and whose Id is namedEntity.Id, then adds ValidateName's result. ValidateChildren returns an empty result with the same name and id, because a plain named entity has no children.

I make both methods overrides rather than sealing them. Richer validators, such as the one for applications, probably override them to add their own rules and children, and they can still reuse ValidateName. The phase argument is ignored here, since the name check does not depend on it. No null check is needed here, since the existing ReturnIsNullError path is meant for that. A test should pin down that an empty name yields an Error-level property result and that valid names leave the global level at OK.